Two problems come up in the DCD communicator. First, when the card/access-level download method throws partway through, the refresh timer and the dashboard refresh, which are switched off at the start, are never turned back on. Refreshing then stays stalled until something else resets it. They should always be restored, even on failure. Second, the cached expiration value disagrees with what a fresh query returns. A cache hit should return the same date as a fresh query.

The download routine calls RefreshTimer.Off() and dashboard.Refresh(false) up front, and only calls RefreshTimer.On(startTime) and dashboard.Refresh(true) on the normal path, after the download loop. Any exception thrown before that point, from the access-level map work or the device commands, skips the re-enable, so refresh stays off. I'm wrapping the body in try/finally and tracking a local isRefreshOn flag. The normal path sets it right after turning refresh back on. The finally block calls On and Refresh(true) only when the flag is still false. I keep the flag rather than moving the re-enable into finally outright because the success path turns refresh on midway: the logging and RemoveUnused run after it, and a failure there must not trigger a second On. The finally block awaits RefreshTimer.On. If that call throws, it replaces the original exception, which is acceptable here. A test should force an exception inside the download and assert the timer and dashboard end up on. It should also check that the success path calls On exactly once.

In the expiration calculation, the comment admits the cache stores dtDeactivationTime while the method returns dtActivationDate, the minimum of several dates. A cache hit therefore returns a different value than a fresh query. I'll cache dtActivationDate instead and fix the comment. A test should compare a fresh call with a cached call.